Legends defined only by a preset color list, with no values or lower values, come out wrong. The class count is left unset, the ramp gets three times too many entries, and the padding loop up to the 13-class minimum can run forever. These legends should render with the correct number of classes.

Today the class count comes from mapLegend.GetValues, or failing that from GetLowerValues. When a legend carries only GetColors, count is never set from anything. The existing comment already says GetColors is flat, three entries per class. Later, the preset-ramp branch sets colorRamp.Size to GetColors.Count, which makes the ramp three times too large. The padding loop that fills out the multipart minimum of 13 classes tests i != 13, so if i ever starts above 13 it never stops.

I'm deriving count from GetColors.Count / 3 as a last fallback. The ramp size uses the same division, so both places agree on what a class is. I'm changing the loop test to i < 13 so that a part which already has 13 or more classes just skips padding. A color list whose length isn't a multiple of three gets truncated by integer division, and I should probably look at how the indexing code treats that case. Tests should cover a colors-only legend with 4 classes (12 entries) giving a count and ramp size of 4, and a legend with more than 13 classes finishing without any padding.